In the in-game menu, moving the highlight from one button to another leaves the previous button still showing the highlight sprite. After navigating through the Resume, Company, Quick Tips, Options and Quit buttons, several of them can appear highlighted at once, and the player can't tell which one is active. Only the currently active button should carry the highlight. Every other button should go back to the sprite it had in the scene, so the menu reads clearly.

When a button becomes active, the code calls changeLook, sets activeTextElement, and then sets that button's Image sprite to script_Main.UI_SpriteHighlight. changeLook switches each of the five button images back to SpriteSwap transition. It never touches their sprite field, so a sprite that was set directly stays there. The existing comment even notes that the previously highlighted image keeps its highlight sprite. That is the bug.

The fix is for changeLook to put each button's sprite back before the new highlight is applied. The sprites to restore are whatever the scene assigns, not some hardcoded asset, so I'll capture btn_Resume_Image through btn_Quit_Image's sprites at startup. That capture has to happen in the init method, before the first changeLook call, or the saved values could already be altered. I'll keep them in an array indexed in button order. Restoring in changeLook rather than tracking "the previous image" means every path that calls changeLook also clears stale highlights, not just the one that sets a new highlight.

Edge case: changeLook might run before the array exists, for example from the language-change handler or any call that comes before init. So the restore is guarded with a null check. I'll update the comment at the highlight site to match the new behaviour. A test should highlight one button, then a second, and check that the first image's sprite equals its original scene sprite and only the second shows UI_SpriteHighlight.